The static helpers that copy simulation results into the result service (scalar, pressure and temperature profile, liquid level, gradient, PPMax and valve results, output/summary contents, and the reservoir pressure lookup) can only be called by passing the results or operation object as the first argument to the helper class. This makes the operation code that uses them wordy and hard to follow. These helpers should be callable directly on the IDIPResults, IGasLiftResults or IOperation object they work on. Existing static-style calls must keep compiling, and no helper's behaviour should change.

Each of these helpers is a public static method whose first parameter is the object it reads from. The scalar, output/summary, pressure-profile and temperature-profile helpers take an IDIPResults. The liquid-level, gradient, PPMax-gradient and valve helpers take an IGasLiftResults. GetReservoirPressure takes an IOperation and tries to cast it to StandardDomain.Operation. Every caller has to name the helper class and pass the results object explicitly. When several helpers run one after another on the same dipResults or gasliftResults, the call sites become long and repetitive.

The simplest fix is to mark that first parameter with `this`, which turns each method into an extension method. I don't want to move the logic onto the results types. IDIPResults and IGasLiftResults are interfaces, and their implementations probably live outside this layer, so adding members there would spread result-service and ArrayDimension concerns into the simulation contracts. A wrapper instance class would add indirection for no gain. Extension methods keep the code where it is and only change how it can be called.

Extension methods have a hard requirement: the class that contains them must be static, non-generic and top-level. I still need to check the declaration of this helper class. If it is not already static, it has to become static, and any instance members or instantiations of it would then have to go. I also need to check whether IDIPResults, IGasLiftResults, IOperation or their implementing classes already have instance members with the same names, such as AddScalarResults or GetReservoirPressure. An instance member always wins over an extension, so a clash would quietly route calls elsewhere.

The change stays behaviour-neutral. Method bodies are untouched. For example, AddOutputAndSummaryContents still reads OutputFileContent and passes it to SaveStream with false, and AddTemperatureProfileResults still reads GasInjectionTemperatureProfile. Old static-style calls keep compiling, because an extension method is still an ordinary static method. A null receiver acts the same whether passed explicitly or used with dot syntax. That matters most for GetReservoirPressure, whose `as` cast already produces a null operation for a non-Operation input. I won't alter how that is handled here.

There is one scope concern. GetReservoirPressure will now appear in IntelliSense for every IOperation wherever this namespace is imported, not just for gas-lift or DIP operations. The return value starts as Double.NaN, so callers on unrelated operation types should, I expect, keep getting the same result as before. It is still worth keeping in mind. At the call sites in the other operation classes, I'll switch to the receiver form, for example dipResults.AddPressureProfileResults(resultService, allResults). Those files need a using for this helper's namespace if they are not already in it.

Tests should confirm that behaviour is unchanged rather than anything new. For each converted helper, calling it with extension syntax should add the same ArrayDimension entries to allResults, and return the same strings, as the static form does for the same inputs. That includes the IEnumerable<string> returned by AddScalarResults and AddValveResults. GetReservoirPressure deserves a case with a non-Operation IOperation to pin the NaN-based result, and a case with a real Operation to pin the current value. A compile-level check that both call forms still build would catch any problem with the class declaration or a name clash.